The worker pool's naming is misleading. The thread-local that records which worker is running holds a Task id, not a worker index, yet its name says it is an index. When the pool grows, the locals that hold the new workers are called "thread", but they are Tasks. Anyone reading Cleanup or the resize code can misread how the current worker is excluded from the wait. The names should say what the values really are, with no change in behaviour.

Right now each worker, when it starts in Work, stores Task.CurrentId in a ThreadLocal<int?> named threadWorkerIndex. Cleanup then filters the workers list with x.Id != threadWorkerIndex.Value, so that a worker calling Cleanup does not wait on itself. The value is a task id that gets compared against Task.Id, and it is never a position in the workers list, so "index" misleads. The grow loop in the resize path builds each worker as a LongRunning Task, attaches the OnWorkerExited continuation, adds it to workers and starts it. It names that local "thread", which also suggests the local holds an OS thread, though it holds a Task. A reader of the comment above the store already learns that it records "the worker task's own id". The name should say the same thing.

I'll rename the field to workerTaskId and the loop variable to worker. I'm not changing the type, the ThreadLocal factory, trackAllValues: false, or any comparison, because this is purely about clarity. The field is private and the loop variable is local, so every use is in this file: the declaration, the store in Work, and the filter in Cleanup. No other file should need edits, though a quick search for the old name is cheap insurance. No new test is needed. The existing tests for Cleanup being called from inside a worker, and for the pool growing, should pass unchanged.